HDR validation gives wrong results in two ways. First, the PQ encoding of LMS components treats the input as if it were already normalised, yet the values passed in are absolute luminance in cd/m². Every encoded value, and so every colour-difference figure built on it, comes out wrong. Second, running validation more than once on the same instance changes the additional pattern colours each time: 255 becomes 1023 and then 4095, so the display is driven with out-of-range codes. Both need fixing so that the encoding is correct and every run shows the same colours.

NonLinearLMS raises x straight to m1 and then applies the ST 2084 curve. PQ expects a value normalised to the 10000 cd/m² peak, and the LMS components reaching it are probably in absolute cd/m², so x has to be divided by 10000 before the power. I want to check the callers to confirm the units, so that I don't normalise twice. Dividing inside the function seems better than changing every caller, because the function's job is to encode absolute luminance. The non-negative requirement still holds, because Math.Pow with the fractional m1 returns NaN for negative x. I'll update the doc comment to state the units and the normalisation. A test can invoke it through reflection with 100 and expect roughly 0.508, which is the known PQ value for 100 cd/m².

The second bug is in PerformValidate. It reads each HDRAddtionalPatterns entry, widens it with ConvertTo10Bit, and writes the widened colour back into the instance array. The array is readonly, but that only stops the field from being reassigned, not the elements from being changed. A second run therefore widens values that are already 10-bit. The fix is to keep the widened RGBHDR in a local variable and pass only that to ValidationData, leaving the array as 8-bit codes. I'll rewrite the comment on the field to say so. I could instead reset the array at the start of each run, but keeping the source data unchanged is simpler and removes the problem completely.

For a test, I'll call PerformValidate twice with no display attached. Each call probably throws at its first display call, but only after the additional-pattern entries in HDRValidationResult have been filled. I'll then check that the "Blue 100" slot, index 23, holds B = 1023 and not 4095. That needs the logger set to a null logger so construction and logging don't fail.